The anchor enum names used for UI placement are inconsistent. The same middle-center anchor appears as MIDDLE_CENTER in some places and MIddle_center in others, and text anchors mix Middle or Left with Middle_Center-style names. The names should follow one consistent convention across the UI code so call sites are easier to read and stay correct.

In this panel, CreateUIs builds two Goblin sprites with Goblin.CreateSimple. One is the result_bg3 background and the other is the BlueBox control background. Both pass GBE_Anchor.MIDDLE_CENTER. Other call sites in the project write the same centered anchor as MIddle_center, and the GBE_Anchor enum is being renamed to Pascal-style members such as MiddleCenter and UpperCenter. Once that rename lands, the old member name no longer fits the convention, and it probably no longer compiles. So every call site has to follow, and this panel is one of them.

The change here is mechanical. I swap MIDDLE_CENTER for MiddleCenter on both calls, and positions, rects and sprite names stay the same. Keeping an alias for the old name would leave the inconsistency in place, so I'd rather update the callers. The SpriteText.Anchor_Pos cleanup (Middle becoming Middle_Center, Left becoming Middle_Left) happens in sibling files. I still need to check that the CreatText call below uses a current Anchor_Pos value. The check that matters is that the project builds and that the boss label background still renders centered as before.